The INTRA-1 annex 3 printout puts its data in the wrong boxes. Its header expects one more field than the other annexes, so every table value moves one column over, and the two totals under the table are read one index too far. The check that decides whether to print at all looks at a header field instead of the first row's progressive number. Annex 3 should read Dato with the same layout as the other annexes: header from 1 to 16, nine rows of twelve values from 17, then the two closing values. Then the same data prints correctly on every annex.

Today CreaIntra1Allegato3 treats Dato(1) to Dato(17) as header fields, all on the baseline Y = 139. After the first fixed positions, four single-character boxes sit 11 apart at X = 510, 521, 532 and 543 for Dato(6) to Dato(9). Then eight boxes follow with a step of 13, from 556 to 647, for Dato(10) to Dato(17). The table starts at Y = 224 with i at 18. It has nine rows of twelve values, and the last row ends at Dato(125). Dato(126) and Dato(127) go 40 below the last row, at X 378 and 426.

The other annex builders I am aligning at the same time all use one convention. The header runs from 1 to 16, the first table field is Dato(17), and each of them guards on Dato(17) as the first field of the first row. Annex 3 breaks this in two ways. It draws one extra header box, so the first row starts at 18. Its guard on Dato(17) also tests the last header box, not the row's progressive. If the caller probably fills Dato with the shared layout, as the other annexes now assume, then each value lands one column to the left and wraps into the previous row. The two closing values would come from 126 and 127. An array with upper bound 126 would fail on the last read and fall into errHandler.

I can see two fixes. One is to keep the 17-field header and make the caller pad or shift Dato for this annex only. The other is to drop one header draw so annex 3 matches the rest. I prefer the second. The layout is supposed to be shared, and the other annexes are moving to 16 header fields right now. A special case in the caller would be a second place that has to agree with this method. The draws are strictly sequential, with i incremented before each one, so removing a single draw shifts every later read down by one. No index arithmetic needs to change.

I remove the fourth 11-step box. Three boxes stay at 510, 521 and 532 for Dato(6) to Dato(8), and the 13-step run then starts at 545 and covers 545 to 636 for Dato(9) to Dato(16). I still need to check this against the template. If the missing box belongs in the 13-step run instead, the X values must move differently. The row columns (56 through 700), the row Y spacing (21 for rows 1 to 5, 19 from row 6) and the absolute Y = 424 for the closing pair all stay as they are.

The comments carry hard numbers, so they all have to change too. The summary needs the new ranges and an upper bound of 126. The guard comment must say that it checks the first row's progressive. The header count changes to 16, and the starting i becomes 17. Every row's range drops by one, from 17 to 28 through 113 to 124, and the closing pair becomes Dato(125) and Dato(126). I also want to look at the caller that fills Dato for this annex, to confirm it already produces this layout.

A test should pass an array with upper bound 126 and distinct values. It should check that Dato(1) to Dato(16) are drawn at the header positions, with Dato(9) at X 545 and Dato(16) at 636. Dato(17) should start the first row at X 56, Y 224. Dato(124) should sit in the last column of row nine at Y 384, and Dato(125) and Dato(126) should sit at Y 424, X 378 and 426. The same call must not reach errHandler. A second case with Dato(17) empty or Nothing should return before the template loads and save nothing.